Finishing a full film in the player currently does nothing for the app-review prompt, which relies on counting watched videos. A full viewing should count, unless the user cancelled it early. Trailers should not count, so review requests reach genuinely engaged viewers.

Today `OnVideoEnded` splits on trailer versus full viewing. A trailer goes back to Default without marking the film played. A full viewing sets `hasAlreadyPlayedVideo` and opens the rating panel when `productVo.Rating` exists and `Own <= 0`. Nothing informs the app-review logic, so `MenuSwitcher.Instance.AppReview` never learns that a film was finished. I put the call to `RiseVideoCounter` in the full-viewing branch, before the rating check, so it does not depend on whether a rating exists. Trailers stay uncounted.

The counter should rise when the video was not cancelled by the user, or when it was cancelled but `PlayedDuration` is above 0.8. That value is probably a fraction of the runtime, and this needs checking where the event args are filled. If it is in seconds, the threshold is meaningless. Tests should cover four cases. A natural end counts. A cancel after more than 0.8 counts. An early cancel does not count. A trailer never counts. Rating-panel behaviour should stay the same in every case.